Clicking a dock panel's caption without dragging it leaves the next drag ghost broken. When the user then drags something else, such as the document pane, the outline shown under the cursor carries a background image that has already been freed. Every drag after a plain click should show a valid ghost.

When a drag ends, the cleanup resets `draggedInstance` and `isRealDrag`. It disposes and clears the outline form only if `OutlineForm` is non-null and `Visible`. A plain click on a caption starts a drag but never moves, so the outline form probably exists but has never been shown. It survives cleanup and is reused by the next drag, where its background image is probably already disposed. I will make cleanup dispose and null the form whenever the `outlineForm` field is set, whether it is visible or not. I test the field rather than the `OutlineForm` property because the getter may create the form lazily, which cleanup should never do. That still needs a check.

The test docks an "Output" panel at the bottom and sets a document. It begins a drag on the panel and ends it at the same cursor position, which amounts to a click. It then begins a drag on the document and moves 100 pixels each way. It asserts that every open form's `BackgroundImage` is either null or has a positive `Width`. Reading `Width` on a freed image should fail, so the assertion catches a stale ghost. The test cancels the drag at the end.